The navigator code still imports namespaces for the create-org, message box, WeChat, ID card, SA control and similar modules. The trimmed project no longer provides these modules, so it fails to build. It should compile against only the modules that remain, so the wizard, welcome page and UI tests can run.

Right now this View.Navigator file pulls in a long list of namespaces: View.CreateOrg, View.MessageBox, View.UI.Common, View.UI.DynaConfigFiles, View.ListenMaintenance.Ctrl, View.WeixinInterface, the IDCard and OCR namespaces, the SAControl and SACreator namespaces, and CommonUtility. The sibling navigator file imports several of the same ones, and I'm dropping them there too. A using directive that names a namespace the build no longer contains is a compile error even when nothing in the file uses it. So the fix is to cut the imports down to what the file really needs. I won't add empty placeholder namespaces just to satisfy the directives, because that keeps dead references alive.

Once the list is trimmed, I'm adding an explicit alias for OrgBusiness that points at PelsaVan.Business.OrgBusiness. It probably pins that name down in case another imported namespace, such as View.UI.Orgnization, also declares or exposes an OrgBusiness. I still need to check that nothing else in the file relied on a type from the dropped namespaces. The test that matters is that the project builds. The view tests should then be able to construct the welcome page and the menus and steps built by the navigator code.